On the mobile save screen, the up and down scroll buttons do nothing useful: pressing them refreshes the slot panel but the displayed slot never changes, so players cannot browse their saves. The buttons should step through the save slots, for example from the most recent save to the next, and back again, so the shown slot name follows each press.

In SingleButton, ScrollSlot(increment) only finds "SlotPanelMobile(Clone)" and sends it UpdateVariables. Nothing changes the current slot, so the panel redraws the same slot and the increment is never used. The panel probably reads Memory.SaveSlot when it refreshes, so the smallest fix is to apply the increment to Memory.SaveSlot before sending the message. I prefer this over having the panel keep its own cursor, because the rest of the load flow already keys off Memory.SaveSlot. Whether the Memory.SaveSlot setter clamps or wraps at the slot bounds, or whether a guard is needed for running past the first or last slot, still needs a look.

The test should pin down the behaviour end to end. First, with no saves, Memory.GetMostRecentSaveSlot() returns Memory.SLOT_MINIMUM. Then save A in slot 0 and B in slot 1, open the load menu, rename the panel to the mobile name, and add Up and Down SingleButtons triggering <scrollSlotUp> and <scrollSlotDown>. Pressing up shows "B" in slotDisplay.nameLabel, and pressing down goes back to "A". That proves the increment reaches the displayed slot in both directions.